Images in the app's lists (news feed logos, profile pictures, series covers, feed media) are fetched over plain http. Every "https" in a URL gets rewritten to "http" first. That downgrades the scheme and can corrupt URLs that contain "https" elsewhere. Images should load from the URL exactly as the API returns it.

In OnBindViewHolder, the news feed adapter passes feedNews.data[position].logo.Replace("https", "http") to Picasso. The placeholder is Resource.Drawable.imageelmerel. Replace is a plain string substitution, so it changes every occurrence of "https", not only the scheme. A URL that holds "https" in its path or query ends up altered and probably fails to load. The same pattern is repeated in the favourite users, manga/anime favourite, friends, feed, alphabetical and season-details adapters. I'll change all of them together so no list keeps loading downgraded URLs.

I could rewrite only the scheme prefix, but that still forces http. Passing the URL through unchanged is simpler and keeps whatever scheme the server sends. I'll also update the comment so it no longer describes the rewrite. A test should bind a row whose logo is an https URL and assert that Picasso receives that exact string. It should also bind a URL with "https" inside the path and check that it arrives untouched.